In the service GUI's step 2, adjusting the vial analysis position does not turn the vial holder. Pressing "+" or "-" moves the hatch motor instead, so the operator cannot line up the vial. Pressing "-" should turn the holder back one step. When stopped, the stored position minus one step should be proposed, and applying it should store that value.

The adjustment work package sends each pending delta through theCannula.AdjustMotorPos with MovementDirection.DirectionHatchMotor. It also adds that delta to MeasuredOffset, the running sum of applied deltas. So the bookkeeping counts the steps, but the motor that moves is the hatch, not the rea motor that turns the holder. The vial analysis position is read and stored as the ReaPosition of the "VialAnalysis" XYZ position, so the direction must be DirectionReaMotor. That one-argument fix matches how the position is stored. I don't want to change how MeasuredOffset is accumulated, because deltas that arrive during a move are meant to wait and be applied on the next round.

A GUI-level test should cover the whole round trip, so that a wrong motor or a wrong sign shows up. It enters the "main" code, opens tab 1 and records the stored ReaPosition. It starts the adjustment and waits until lblAdjustVialPosition is visible. It presses decrease once and sleeps briefly so the move can run. It then measures and waits for Apply to become enabled. The test asserts that _proposedVialAnalysisPosition equals the stored value minus XZGearStep. Using "-" also checks the sign. Finally it applies and waits until the controller's stored ReaPosition equals the proposed value.